The Synchronize Uncontained Objects form is busier than it needs to be. Each of the three grids has its own caption label. The designer also repeats the same per-grid setup three times: no new-row line, and a handler for check-box edits. That setup belongs with the code that binds the grids, not with their layout.

I want a compact form: the replicas, logins and jobs grids stacked close together, then the Synchronize button and the result box, in a shorter window. Each grid's behaviour should be decided in one place, so every grid bound the same way behaves the same.

Right now InitializeComponent builds a Label above each grid: "Replicas", "Logins" and "SQL Agent jobs". It also sets AllowUserToAddRows to false on gridReplicas, gridLogins and gridJobs one by one, and hooks each grid's CurrentCellDirtyStateChanged to grid_CurrentCellDirtyStateChanged. The grids start at 28, 165 and 342. The button is at 500, the result box at 531, and the client area is 760 by 620. The form code's Bind already adds the IsChecked check-box column and read-only columns for each grid. So half of a grid's behaviour lives in the designer and half in Bind.

The fix is to make Bind the single owner of grid behaviour. Bind already turns off AutoGenerateColumns, so it can turn off AllowUserToAddRows in the same statement. That lets me drop the three designer settings. Every grid that goes through Bind then gets the same treatment. A grid added later can't quietly show an empty new row just because someone forgot a designer property.

I'm keeping the labels out rather than moving them into code. The column headers already say what each grid holds: ServerName, JobName and the login columns. Without the labels the layout tightens. gridReplicas moves to 12 and grows to 120 tall, gridLogins to 140, gridJobs to 300, the button to 460 and txtResult to 491, and the client height drops to 580. The widths stay at 736, and the button and text box keep their sizes and properties. The Label fields and their Controls.Add calls go with them.

The dirty-state handler needs care. Without committing the edit when a check box changes, a ticked IsChecked cell may not reach the bound object until the cell loses focus. Then Synchronize could miss the last tick. I'm taking the wiring out of the designer, so I still need to check that Bind, or the form code near it, hooks CurrentCellDirtyStateChanged and commits the edit. If grid_CurrentCellDirtyStateChanged becomes unused, it should go or be attached there, not left dangling.

The tests now open the form through the example host's Host.Start and click the menu item. A test should pin down two things. First, each grid on the opened Form2 has AllowUserToAddRows false. Second, ticking a check box in the logins or jobs grid marks the matching item as checked before Synchronize runs. A test could also check that the form no longer has Label controls and that the controls don't overlap. The error path has to keep working with the new layout: when the group can't be read, btnSynchronize is disabled and txtResult says "Cannot read" plus the group name and the error.